The sample setup that builds a Reader passes the request kinds as bare magic numbers, currently the literal 3 with a comment saying it means holding registers. Readers of the example can't tell what the numbers mean without the comment. It should state the request kind by name, so the example documents itself and stays in step with the library's own definitions.

Right now the sample builds a ModbusManager and a Reader for addresses 1, 2 and 3. It passes a types array of three literal 3s, and only a comment explains that 3 means holding registers (function 3). The magic number is the problem. Nothing ties it to the library, so it could drift from whatever the reader code actually expects, and the comment is the only guard. The ReadModbusTCP namespace probably defines a DataType enum that includes READ_HOLDING_REGISTERS. I'll import that namespace and cast each enum member to byte, because the Reader constructor takes a byte array.

I'm not changing the Reader signature to take the enum. That would touch other code and other callers, which is more than this example needs. One thing still needs a look: READ_HOLDING_REGISTERS should have the underlying value 3, so that the bytes sent to Reader are exactly the same as before. Once the name carries the meaning, the comment can go.